A JPEG 2000 file that is cut off partway through its tile data still loads without complaint. The decoder returns a partly filled image with no error, and validation passes too. Such files should fail to load and be rejected by validated loading, so that corrupt input is never mistaken for real pixels.

The current test only cuts the codestream at 60 bytes, which breaks the headers, and that already throws ImageFormatException. A cut inside tile data behaves differently. JpxCodec.Decode tolerates it, sets JpxImage.Damaged, and returns. JpxImageDecoder then ignores that flag and copies out whatever was decoded. The fix belongs in the decoder: right after Decode returns, check Damaged and throw ImageFormatException. That keeps the codec lenient for callers who want best-effort output, while the public loading path refuses the image.

I want the test to cover both container flavours. One case is the raw rgb-tiles.j2k cut at 300 bytes, which should be past the headers. The other is rgb-97.jp2 cut at half its length. For each, Image.Load followed by ToArray should throw. Image.TryLoad with Validate = true should return false. Whether validation actually runs the pixel decode, and so hits the new check, still needs a look.